Several identifiers in the codebase are misspelled. Examples are `Program.ConectionString` and `ConectionStringGateway`, the form class `frnEscolhaForno`, `_serviceBoletimCorria` and `CordenadasMain`. The typos make the code harder to search and read. They should be corrected to the proper spellings throughout the application and its tests, with no change in behaviour.

`Program` exposes two static strings, `ConectionString` and `ConectionStringGateway`. The start screen fills them from configuration, and the tests fill them from the SQL test server. `ObjetosBanco.Cria`, the process log insert, forms like `frmCarbonoStandard` and the tests all read them. Since these are public static fields, renaming them means updating every reader and writer in one pass or the build breaks. I'm renaming to `ConnectionString` and `ConnectionStringGateway` rather than adding aliases, because aliases would keep both spellings alive. The form type `frnEscolhaForno` becomes `frmEscolhaForno`, matching the `frm` prefix the other forms use. In this test, the timer that cancels the furnace-selection dialog has to look for the new type name.

The remaining misspellings are private fields in `frmCarbonoStandard`, so they can be fixed in place. Renaming a form class probably also touches its designer and resx files, which I still need to check. Nothing should behave differently. The existing tests that set the connection strings and open `frmPrincipal` should compile and pass once updated to the new names, and that is enough to confirm the rename.